The sequence fader sometimes leaves children partly faded: when a frame lands just past the transition time, the last alpha update is skipped and the fade stops short of its end value. Restarting the sequence can also carry over state from the previous run. Each transition should finish cleanly and each restart should begin fresh.

In the update loop I measure delta from transitionStartTime. Once delta reaches ChildTransitionTime I move to the next child. Otherwise I call UpdateAlphas only while delta is at most TransitionTime. Frames are discrete, so the last frame inside the window usually falls somewhat before TransitionTime, and the next frame is already past it. That frame is skipped, so alphas freeze at whatever the earlier frame computed and never reach their end value. I will allow one more update by subtracting RealTime.deltaTime from delta before comparing. The first frame past the boundary then still runs UpdateAlphas, which probably clamps to the final alpha; I need to check that it does. Later frames still stop updating, so I am not spending work for the whole ChildTransitionTime gap.

The reset path sets CurrentEnabledChild to -1 and resets the child alphas, but it leaves nextWidgets alone. That probably lets a restart reuse widgets cached by the earlier run. I will clear nextWidgets there as well. A test should step time so that one frame crosses TransitionTime and check that the alphas land exactly on their targets. It should also restart mid-sequence and check that no stale widgets are touched.